The test fixture can only save a resolution with its title, publication place, year, number and date. A new test needs a resolution that also carries a dictionary word in another field. With it, the test can check that renaming the word in the dictionary updates the stored document.

SaveResolution in the test fixture builds a fixed dictionary of field values: "Tytuł", "Miejsce publikacji" with the place, year and number, and the rest of its entries. It passes that to NewDocument, so a caller has no way to add other fields. The intelligent-text test needs a resolution whose "Organ wydający" holds a WordVO. It has to check that EditIntelligentText, which is now going to save each affected document, leaves the new word in the database. I'll add an optional values dictionary as the last parameter, defaulting to null, so existing callers are unchanged.

Rather than a separate helper, I'll seed the fixture's dictionary by copying the caller's values and then apply the usual collection-initializer entries. The copy leaves the caller's dictionary unmodified. One edge case: collection initializers call Add. If a caller passes a key that the fixture also sets, such as "Tytuł", it probably throws a duplicate-key error instead of overriding. That is acceptable for tests, but the doc comment should say the extra values are "further" fields.